The Aedes male minion class is hard to read and review. Its locals have meaningless names such as num, num2, vector, v, item, array and gameObject2. Null checks on targets are written as bool casts. The RVO agent is registered with a bare magic number, and one loop uses a redundant cast. The minion scripts are being tidied one by one. This class should read clearly, with descriptive names and ordinary null comparisons, while its gameplay behaviour stays exactly the same: movement, attacking, landing, infection and bounty item spawning.

The class currently works, but reading it takes effort. In SetStartingLocation, two floats named num and num2 feed setAgentDefaults, and nothing says which is the agent radius and which is the neighbor distance. The agent is added with a literal 2 as its mask. UpdateIdle, UpdateAttack and UpdateLanding reuse vague names: vector, v, toLocalPosition, toLocalPosition2 and agentPositionUnity3D. Spawn and the landing and bounty code hold instantiated objects in variables called gameObject and gameObject2. The gameObject name also shadows the component's own gameObject property, which makes mistakes easy.

My plan is a rename-and-clarify pass with no change in behaviour. Going by argument position, num (0.25) is the radius and num2 (1) is the neighbor distance, so I name them radius and neighborDist. Vectors that point at something become direction. Target positions become targetPosition. The attack effect's spawn point becomes effectPosition. Instantiated objects become obj, fxRoot and bountyItem, and the FindObjectsOfType result becomes bountyItems. The literal 2 passed to addAgent becomes a named mask constant, RVO_MASK. The sibling zombie class needs the same value, so the constant probably belongs on AedesMinion. I still need to confirm it exists there and equals 2, otherwise agents would end up in a different collision group.

The bool casts on m_desiredTarget and m_attackTarget become explicit != null comparisons. These targets are presumably Unity components, such as Villager. For Unity objects, the overloaded != null and the implicit bool both treat a destroyed object as null, so the result should be the same. I'll check the declared types to be sure neither is a plain C# class, where a bool cast would not compile anyway. The ternary that picks a normalized or zero direction is inverted from (!(x > 0.02f)) ? zero : normalized to (x > 0.02f) ? normalized : zero. Both give zero when sqrMagnitude is exactly 0.02 or below, and both give zero for NaN, because the comparison is false either way.

The foreach over getAgentEnemyNeighbors casts its result to IEnumerable<RVO.Agent>. That cast is the only use of System.Collections.Generic, so I drop both the cast and the using. This is only valid if the method's return type is already enumerable as RVO.Agent. I need to look at its signature, because a non-generic return would change how the loop variable is typed. The loop variable item becomes neighbor.

The same clean-up belongs in AedesZombie, which has an identical Spawn, the same RVO setup and the same movement block. Curtain and ConsumableItem have similar issues: bool casts, a redundant base.transform, and bare state integers. I'll make the same kinds of changes there so the style stays consistent. Other minion or villager scripts probably use the same patterns and deserve a look in the same pass.

Since nothing should change in behaviour, a test should confirm that. A spawned male should register with the simulator using the same radius (0.25), neighbor distance (1) and mask value as before. When the desired location is within the squared-distance threshold, the preferred velocity should be zero. A target whose Life has dropped to zero should be cleared in idle, attack and landing. Landing should still spawn the attack effect at 0.6 of the target's height when the target is outside a house. A bounty item should appear only while the count is under MaxAedesBountyItems and the nav path is complete.